After approving, rejecting, deleting or otherwise acting on a leave record, the app sends the user back to the leave list. The list should open on the tab they were working in, but it doesn't. Returning to the wrong tab makes the user hunt for the record they just handled. Every action that returns to the Leave list should bring the user back to the tab they came from, whether the operation succeeded or failed.

Each action in this controller ends with RedirectToAction("List", "Leave", new { tabIndex }). That builds a query value named tabIndex. One related action elsewhere carries a comment claiming the List action reads tabIndex. It sends new { tabIndex = selectedTabIndex }. Since the tab isn't restored, the List action probably binds a parameter named selectedTabIndex, and the tabIndex value is ignored. I'll confirm that signature before editing. The fix is to send the value under the name List expects: new { selectedTabIndex = tabIndex }. Renaming the List parameter back to tabIndex could also work. But it would touch whatever else already calls List with selectedTabIndex, so I'd rather make the callers agree with it.

This file has five redirects to fix: the success and error branches in two actions, plus the error-only redirect in a third. The same rename is needed in every controller that redirects to Leave/List. That includes the create-absence action that hard-codes tab 1 and the one that already has selectedTabIndex in scope, where the misleading comment should be corrected too. Parameters like MaxControlWarning(int tabIndex = 0) are inputs to those actions and stay as they are. A test should post each action and assert that the redirect's query carries selectedTabIndex with the original value, on both success and failure.